The settings/menu page crashes with a null reference when it is built while no user is stored in local settings. This can happen, for example, before login completes or after the stored user is cleared. The page should still build in that state, treating a missing user as having no jobcard role, rather than bringing the app down.

The page trims its settings table based on the current user. It reads LocalSettings.User.Role directly in two places. The first is the condition that removes ReportsJobcardItem, where the role check sits beside the subscription check and the USA business-country check. The second is the block that cuts the menu down for the jobcard and jobcard_with_csr roles. When LocalSettings.User is null, each dereference that is reached throws; the first is skipped when the module is unavailable. Using null-conditional access makes the role comparison false when there is no user. In the first condition, the item is then removed only if the module is unavailable or the country is the USA. The reduced-menu block is skipped, so the full menu shows. That matches "no jobcard role".

I could instead return early when the user is null. But that would skip the other trimming steps in this method, which depend on subscription and branch rather than the user. So I'm keeping the fix local to the two role checks.

App.Branch and App.BusinessEntityConfiguration are also dereferenced here and probably need a look. A test should build the page with a null user, expect no exception, and expect the jobcard-only removals not to happen.